The lucky wheel state does not build against the updated shop response schema. Rewards no longer carry a separate id and metadata, and the next spin is no longer an optional nested table. Wheel rewards and the next spin should be read from the new fields.

Right now the constructor builds each reward by hand. It takes `reward.Id` and wraps `reward.Metadata` as the CDN field of a `GameItemAssetMetadata`. It then sets `NextSpin` to null unless `response.HasNextSpin` is true, in which case it reads `Type` and `UnlockInSeconds` from the nested `NextSpin`. The regenerated schema drops that nested shape. The response now exposes `NextLuckyWheelSpinType` and `NextLuckyWheelSpinIn` directly, so the old accessors no longer line up.

The spin-result class is changing the same way: it passes the won reward straight to `GameItem`. So I'll do the same here with `new GameItem(reward)` and stop rebuilding the metadata by hand. That constructor overload needs a look to confirm it exists. Because both next-spin fields always arrive, `NextSpin` is never null any more. Callers that treated null as "no next spin" probably need review. The comment should say the response always names the next spin. A test should check that every reward is mapped, in order, and that `NextSpin` carries the response's type and seconds.